This dialog's only button closes it, but the code that fades it in and out calls it `YesButton`, as if it were a confirm button. That name misleads anyone reading the animation code. The button should be named for what it does, and its fade behaviour should stay the same.

The two storyboards in this file set an Opacity `DoubleAnimation` on `YesButton`. The comment beside the first one already calls it "the close button": only that button fades, while the title and list appear once there is room for them. The second storyboard starts its opacity animation at 0 ms with a `QuadraticEase` ease-out, probably for closing. The name `YesButton` suggests a confirm or cancel pair, which this dialog does not have. It probably comes from reusing a dialog template. Several other windows are being tidied the same way, such as renaming leftover `SettingsWindow_Loaded` handlers.

I am renaming the button to `CloseButton` and pointing both `Storyboard.SetTarget` calls at that name. I am not adding a second button or a new field. The element's `x:Name` in the XAML probably has to change too, or the code-behind will not resolve the reference. Any click handler or other use of `YesButton` still needs a look. The build must succeed. A quick check should confirm the close button still fades in on open and fades out on close, with timings unchanged.